On Application Board 3.0/3.1 and Nicla boards, the firmware update dialog behaves as if the board were an older model. It shows the older boards' status message and starts the USB boot-mode sequence that those newer boards do not use. This matters now because a version check after connecting will offer these boards an automatic upload through the same dialog. Launching the BLE DFU helper from the tools folder also fails. The application board 3 panel offers only a FLASH target, and users also need to choose RAM.

The dialog branches on board type in at least two places: the status handling when `m_bBootEnterStatus` is false, and the OK path after the user confirms the update. Both use `!(BoardType == ApplicationBoardV3 && BoardType == ApplicationBoardV31 && BoardType == NiclaBoard)`. One property cannot equal three different enum values at the same time, so the inner expression is always false and the negation is always true. As a result, every board sets `statusmessage[4]` and every board enters the older USB boot-then-normal communication sequence, including the three newer boards the condition was meant to exclude.

The intent is clearly "not one of these three boards", so the operator has to be `||` inside the negation. This also matches the new `CheckFirmwareVersion` in the main form, which uses `!=` joined by `&&` to pick the boards that only get a "go to Settings → Firmware Upgrade" message. By De Morgan's law the two forms are equivalent, so both places will agree on which boards take the older path. I'll keep the negated form to stay close to the existing code rather than rewrite it. A helper shared by both files might be tidier, but the job here is to correct the logic. I also want to search the rest of the file for the same `&&` pattern, since it was probably copied around.

The automatic upload that the main form now triggers builds a `FirmwareUpdate` with `AutoUpload = true`, calls `FirmwareUpdate_Load` directly, and then calls `AutoFirmwareUpload`. That path only offers itself to the three newer boards. If the board-type checks in this dialog still send everything down the older path, the automatic upload would run the wrong sequence. So the two changes belong together.

For the BLE DFU helper, `startInfo.FileName` is built as a quoted string. `FileName` is taken as a path, not a command line. Quoting it is the framework's job, and embedded quote characters probably make the path fail to resolve, so the process never starts. I'll pass `_toolsBleDfuUtilPath + "\\" + blemodule` unquoted. Paths containing spaces are the case that originally motivated the quotes, and they should still work because `FileName` handles spaces itself. `Arguments` (`convData`) is a different matter: if it carries file paths with spaces, those still need their own quoting, which I should check where `convData` is built.

For the RAM target, I'll add a second radio button, `rdbRAM`, next to `rdbFlash` on the app3 panel (`gradientPanel2`). It sits at (250, 12) with TabIndex 214 and the text "RAM", and it is registered on the panel, declared as a field, and wired to `rdbRAM_CheckedChanged`. Because both radio buttons share the same parent container, WinForms will make them mutually exclusive without extra code. The handler has to exist in the code-behind, or the form won't compile. I also need to check what the flash routine does with the selection, probably choosing the target memory from which button is checked. I'm not setting `Checked` on the new button, so the default selection depends on how `rdbFlash` is initialised, and that is worth confirming.

Tests should cover these points:
- For each board type, decide whether the older boot-mode path runs: it should run for everything except ApplicationBoardV3, ApplicationBoardV31 and NiclaBoard.
- That decision must match the one in `CheckFirmwareVersion`.
- The BLE DFU launch must start the helper when the tools path contains spaces.
- Selecting RAM must clear FLASH and change the upload target, and selecting FLASH must switch it back.